The board-layout code in the Sudoku page narrows every button position to a 16-bit integer even though it is plain integer arithmetic. The click handler also builds a throwaway Button that is overwritten immediately. This adds noise and pointless allocation. The layout should stay exactly the same, with the code made simpler and easier to read.

The grid loop works out each cell's position from top1, left1 and the 37-pixel pitch. It adds a 2-pixel gap before rows and columns 4 and 7, and each result goes through Convert.ToInt16. The values are small sums of ints, and the comments give examples such as 72, 46 and 185, so the conversion never changes a value. It only suggests a narrowing that nothing needs. I am dropping the conversions so that top1, left1, y1 and x1 take the int expressions directly. This only compiles if those variables are declared as int or a wider type, or as something an int converts to implicitly. If they are declared as short, assigning an int would break the build, so I need to check their declarations first. The declarations are probably ints already, since the Convert calls returned short and that widens to int without a cast.

In Page_Click, tmp_but gets a new Button and is then set straight away to sender as Button. The first Button is garbage, so I remove that line. The behaviour does not change, because tmp_but still ends up as the cast sender, or null when the sender is not a Button. A check worth doing is that button positions, such as cell (1,1) at top 72 and left 46, stay where they were.